The client's event log panel is hard to use when investigating problems. Events below the significance threshold simply vanish, so while debugging there is no way to see them without lowering the threshold for everyone. Identical messages that repeat are hard to tell apart at a glance. There is also no quick way to jump from a camera's event to the video itself. The wanted behaviour is an optional debug mode that still lists low-significance events, visibly dimmed, and an optional short fingerprint on each message. Double-clicking a video event should open that camera in a virtual view.

Today `добавитьСобытие` marshals itself onto the window's thread. It then shows an event only when its `ТипСобытия` is at or above `Порог`, or when it is `НетСобытия`. Everything else is dropped before a `ListViewItem` is ever built. The item holds only strings (date, type, source, description) and keeps no reference to the `Событие`. So nothing can act on a row later, and the double-click I want has nothing to read.

I'll split the single "show" decision in two. One flag says whether the event is significant, using the old rule. The other says whether to show it, which is significant-or-`DebugVisible`. Low-significance rows get `SystemColors.GrayText` so they don't blend in with real events. Red for `важное` still takes priority. I'm keeping the threshold as a property rather than lowering it when debug is on, because the threshold also decides the greying. Lowering it would lose the distinction. I'm renaming `Порог` to `ПорогЗначимостиСобытий` to make its meaning explicit next to the debug flag. Any callers that set `Порог` will need updating, and I still have to search for them.

For repeats, `AppendHash` appends " #" and the description's `GetHashCode` as eight hex digits. A null description must not throw, so I hash an empty string in that case. The hash is only for comparing within one session. String hash codes aren't stable across runs, and that's fine for a visual aid.

For navigation, each row carries the `Событие` in its `Tag`. A `DoubleClick` handler on the list reads the first selected item's event and its `МаркерИсточника`. When the source type is `video`, it asks an injected `IViewManager` to `добавитьКамеруВВиртуальныйВид` with the host and number. The handler has to bail out when no view manager has been set, when nothing is selected, when an event has no source marker, and when the source isn't video. I'm injecting the view manager as a property rather than reaching into the main form, so the panel stays usable on its own. Whoever builds the panel still needs to wire `ViewManager`.

Tests should pin down several behaviours. A below-threshold event is hidden by default and shown greyed with `DebugVisible`. An `НетСобытия` event is always shown. A significant event is never greyed. With `AppendHash`, two identical descriptions get the same suffix and a null description doesn't crash. A double-click on a non-video or source-less row does nothing. The existing `МаксимумСобытий` trimming should still apply to debug rows.